The alert window's view model no longer matches the alert type and answer values that the engine wrapper exposes. Its severity mapping still checks item-specific alert kinds (missing or empty content, not enough plug-ins, lights or materials), and its buttons report answers under names the wrapper no longer uses. The alert view model should use the wrapper's current alert types, which describe a severity (critical or error) together with a button set. It should choose the Warning, Error or Info style from those types and return Yes, No, OK or Cancel as the matching answer values. Without this, alerts cannot be built or styled correctly.

Today the AlertType setter stores the value and then derives _InfoType from it. The three SC item types (eAlertTypeItem_SCEmptyContent, SCMissing and SCNotMesh) become InfoTypes.Warning. The three NotEnough types (PlugIn, Light and Material) become InfoTypes.Error. Anything else becomes Info. The comment above the setter says the same and adds that setting InfoType afterwards overrides the result. The four relay commands each set Result to a WEAlertAnswer member, eAlertAnswer_Yes, _No, _OK or _Cancel, and then call AppManager.Instance.CloseWindowAlert().

The wrapper now describes alerts by severity and button set, not by the item that caused them. Elsewhere in the project, ResetToDefault now passes WEAlertType.eTypeOk where it used to pass Information, and the activation view model moves to renamed WEProtectionActivationAction members. So this view model is probably the remaining place that still refers to the old members. The critical family is eTypeCriticalOk, eTypeCriticalYesNo and eTypeCriticalQuit. The error family is eTypeErrorOk, eTypeErrorYesNo and eTypeErrorQuit. The answers are eAnswerYes, eAnswerNo, eAnswerOk and eAnswerCancel.

I keep the setter's shape: two explicit three-way comparisons with Info as the fallback. I could switch on the enum or test numeric ranges, but ranges would depend on the order in which the wrapper declares its members, and I have no guarantee about that order. Naming each member keeps the mapping readable and keeps it from breaking if the enum is reordered. The critical types take the slot the SC types had, which is Warning, and the error types take the slot the NotEnough types had, which is Error. I update the comment to say "critical" and "error" in place of "SC" and "NotEnough". The InfoType override still works, because only the condition expressions change. Whether critical alerts should really look like warnings and not errors is a UI question. It may deserve a quick check with whoever owns the alert styling, but I am not changing that pairing here.

For edge cases, eTypeOk and any other plain type fall through to Info, which is what the Information alert in ResetToDefault expects. Any type the wrapper adds later also lands on Info, not on a stronger style. The commands are a straight rename, and each one still sets Result before closing the window. I should search the project for any remaining eAlertTypeItem_ or eAlertAnswer_ references, including in XAML bindings and in the code that reads Result after the window closes, so the build is clean across all of it.

A test should set AlertType to each of the six critical and error members and check that InfoType becomes Warning for the critical three and Error for the error three. It should also check that eTypeOk yields Info, and that assigning InfoType after AlertType overrides the derived value. For the commands, each one should leave Result equal to its matching eAnswer value. The close call through AppManager probably needs stubbing, or a check on window state, to confirm it still happens.